The APFlag model code, like the other model classes, hard-codes the length of each string parameter wherever it binds one. Supplier is 80 and INVOICE is 22, and each number appears once in the UPDATE path and once in the INSERT path. If a column is widened or narrowed in the database, every copy has to be found and edited by hand, and a missed one quietly truncates or rejects data. I want each column's width stated in one place per model, so the update and insert paths cannot drift apart and schema changes are a single edit.

Right now the update builder appends "[Supplier]=@Supplier" or "[INVOICE]=@INVOICE" only when the value differs from the loaded copy. It binds the parameter through SqlHelper.AddWithValue with SqlDbType.VarChar and a literal length: 80 for Supplier, 22 for INVOICE. The insert into [dbo].[APFlag] repeats the same two literals. The numbers mean "width of this column", but nothing ties them together, so a schema change needs edits at each call site. The same pattern repeats in the sibling models: Supplier, APInv_Num, OEInv_Num, FileName832, LongName and the rest.

I'll give each column width a named constant and use it at both binding sites: SUPPLIER_SIZE for Supplier and INVOICE_SIZE for INVOICE. I'm keeping the per-column form instead of one shared "string length", because the widths really differ between columns. Supplier also appears in several models, so the name should stay consistent across them. Where the constants live still needs a look, either on each class or somewhere common. The values must match what the code binds today, 80 and 22, so behaviour stays the same. DUMMY, bound as SqlDbType.Char with 20, is left as it is for now. The date parameters carry no length and need nothing.

The risk is a typo that gives a constant a different value from the old literal, or a site that still holds a literal. So I'll search each touched file for leftover VarChar lengths. A test should insert and then update an APFlag whose Supplier and INVOICE fill the full widths, and check that both round-trip unchanged. It should also check that the declared parameter sizes on the update and insert commands are equal.